Lucky bags bought on the money store's item page deliver nothing. The page lists item products, each naming an equipment by its text id with a count, and a paid purchase completes normally. But the player's item bag never receives the items, and nothing new is saved. Only gold products are paid out today. After a paid bag purchase, the player should own that many of the named equipment, gold should be untouched, and the items should still be there after a restart and reload. People pay real money for these, so getting nothing is a serious fault.

When a purchase completes, the handler in MoneyStore looks for a product whose strProductID matches the bought productID. It does this over what is probably the gold products, and pays out money when it finds one. After those loops nothing happens. ItemProducts, the list behind the item page, is never checked, so a paid bag matches nothing and falls through silently. The store already knows about item products elsewhere: iapProductsItemParent, MoneyStoreStaff.isMoneyPage and the staff's sellingItemProductPrefab all exist. Only the payout is missing.

An item product carries strProductID, strTitle, strPrice and intCount, and strTitle holds an equipment's name text id. The staff shows it as the equipment's text followed by " x " and the count. The simplest way to resolve it is to reuse that same key. I will walk EquipmentTable.data.Values and match equip.NameID.ToString() against strTitle. I considered adding a separate item id field to the product instead, but then the market data would have to carry two keys that could disagree. For each match I add intCount copies with playerItemBag.add_ItemToBag and call AchievementManager.AddEquipCheck with the item's id. Then I save once with MenuDataCenter.instance.SaveAllDataToXML and return, as the gold branch probably does.

There are some edge cases. A title that matches no equipment adds nothing, but the save and return still happen, which is harmless. The loop does not stop at the first match, so if two equipments share a name id, both are granted; I accept that, because name ids should be unique, but it is worth keeping in mind. A count of zero grants nothing. Gold is not touched on this path.

On the test side, the gold test already walks through the full bought-and-paid sequence. That means setting the test's paid answer, tapping, seeing the billing-checked box (text 99), pressing OK, running a frame, tapping again, and expecting text 26 shown and closed with BaseButton.StopAllInput cleared. I will pull that sequence into a shared BuyPaid helper so both tests use it. I will also extend LoadMoneyStore so the same prefab serves as sellingItemProductPrefab, since the staff probably builds item rows from that prefab when it is on the item page. Its summary will then speak of the money store and its page rather than only the money page.

The new test enters the menus and builds an "Items" parent holding one IAPProductList. Its single product is bag_swords, titled "10001", with a count of three. The test sets isMoneyPage false and records the gold and the number of id-1000 items in the bag. It checks that the row's title reads as the equipment text plus " x 3", buys the bag, and asserts that gold is unchanged, there are three more swords, and there are no errors. It then restarts, boots, and reads save slot 1, asserting that PlayerData.itemBag still holds those three extra swords. That pins down the save as well as the in-memory bag.

Still to check: isMoneyPage looks static, so it may leak into later tests. I need to see whether the fixture's Dispose resets it. I also need to confirm that id 1000's NameID really is 10001 in the test's equipment table.